The helper that starts an NPC dialogue calls its string argument `dialogueIndex`. It is really a key such as "OnKillYourself2", not an index. Its local is also a generic `result`. Callers and readers get misled. The names should say what the values are, and behaviour should stay the same.

Both `TryDialogueWithNPC` overloads, one on `MonoBehaviour` and one on `GameObject`, look up an `IDialogable` and await `Talk`. They do nothing when the component is missing. The parameter is named `dialogueIndex`, but the state classes pass interpolated strings like "OnChooseKill{n}" and "OnKillYourself{n}". So the value is a lookup key, and "index" suggests an integer position. The out variable `result` also reads like a return value rather than the component. I'm renaming them to `dialogueKey` and `dialogable`, which matches the `_dialogable` field in the state class that is being renamed alongside.

This is a pure rename with no change in logic, so I'm leaving the two overloads as separate bodies and not merging them. Merging is a separate concern. Positional callers are unaffected. Any caller using the named argument `dialogueIndex:` would break at compile time, so that still needs a project search. No new test is needed beyond the existing ones still passing. A missing `IDialogable` must still be a no-op.